The on/off panel item, like the checkbox, radio, numeric and combo items, hard-codes its VGA and QVGA pixel sizes as bare numbers. These are its default height and width and the width kept free for the switch. The same numbers are repeated across files, so a layout tweak means hunting literals and risking drift. I want these sizes defined once, by name, with no visible change on either resolution.

Today the on/off item's constructor sets _height to 75 on VGA or 37 on QVGA and _width to 480 or 240. When it draws, it reserves bufX as 96 or 48 pixels on the right so the text does not run under the switch. The 480/240 width also appears in the checkbox, radio, numeric and combo dropdown items. The heights look shared, but they are not uniform: the numeric item uses 39 on QVGA, not 37. So I give each item its own named height and one shared default width. I put the whole-item sizes in a SensePanels enum and the control-specific widths in a SenseControls enum, and cast both to int at each use. Here that means OnOff_Height_VGA/QVGA, Default_Width_VGA/QVGA and OnOff_Image_Width_VGA/QVGA.

The risk is a silent value change. Each enum member must equal the literal it replaces, or the layouts shift, and the existing comments that quote the pixel values must stay true. The other item classes get the same treatment at the same time. A test should build the item under each resolution and check that Height, Width and the reserved switch width match the old numbers.